The exam-client forms call the main window through oddly named members such as `VIP`, `cycle` and `RefreshCourse`. Different forms also use different names for what looks like the same "download this course's chapters and questions" step. Callers should use one clear, descriptive set of main-window operations so the forms are easier to read and maintain.

Right now this form asks `frmMain` to `DownloadCourse` and reloads chapters only when it gets 1 back. It calls `VIP(courseid)` and returns early on 1, otherwise it calls `RefreshCourse`, and elsewhere it fires `cycle()`. Sibling forms reach what is probably the same download through `ShowInDistrict` or `GetSubject`. None of these names says what happens. I'll point every caller at one set of names on `frmMain`: `DownloadCourseChapterAndSubject`, `SelectCourse`, `ShowHomePage` and `LoadEbbinghaus`. The call shapes stay the same, and so does the "== 1 means proceed/stop" contract.

The comments here still mention `DownloadCourse` and `VIP`, so I should update them along with the calls. Other forms also change the host and search-dialog calls. Any remaining callers of the old names need a project-wide look. A test should check that a course selection returning 1 opens the learning centre, and that the home button shows the home panel again.